Every list view model with a search box keeps its own copy of the same bookkeeping for overlapping searches: a counter plus manual updates of IsSearchRunning. We want one shared way to mark a search as started and finished, so the behaviour stays consistent and cannot drift between screens.

Right now each search command increments a private _pendingSearches field and sets IsSearchRunning to true. It then resets pagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter is what keeps the flag set while an earlier search finishes before a later one. LoadListItems relies on the flag to clear old results instead of appending. The same four lines are copied into many view models: tour routes, tours, search modals, shipments, tasks and control lists. Any fix would have to be repeated everywhere.

I'll move the counter and flag logic into StartSearch and EndSearch, which probably belong on the common base view model that already exposes IsSearchRunning and ResetPagination. I'll also drop each private _pendingSearches field. The base implementation needs a look at concurrency and at whether EndSearch should run even if LoadData throws. A test should start two overlapping searches and assert that IsSearchRunning stays true until both finish.